Creating a quick fix sometimes fails or gives a flaky image list. Frame downloads run in parallel and can finish after the wait times out, so late frames land in the list while it is being used. Separately, a data source whose parent is not among the configured data sources makes the whole operation throw. Image collection should be stable, and a missing parent should simply leave the link unset.

Right now each frame-fetch continuation adds straight into `images` with no synchronization. Several continuations can run at once, and `List<T>` is not thread-safe for concurrent adds. The wait is `Task.WhenAny(Task.WhenAll(tasks), Task.Delay(timeout))`, so after a timeout the still-running continuations keep writing into `images` while the rest of the method reads it. My fix is to have the continuations add to a separate `frames` list under a lock. After the wait, I take the same lock and copy the frames into `images` in one step. Frames that complete after that copy go into `frames` only, so the list handed on matches what the comment promises: late frames are left out. I considered a concurrent collection, but a lock plus a snapshot is simpler and keeps `images` a plain list for the downstream code. Frame order was never deterministic, and that stays the case.

The second problem is in the data-source loop. `dataSourcesToAdd[dataSource.Parent.Id]` throws when the parent is not configured. I'll switch to `TryGetValue` and assign `ParentId` only when the parent is found, leaving it unset otherwise. The comment needs updating to describe that. Tests should cover a parent that is missing from the configured set (no exception, null `ParentId`) and a frame that finishes after the timeout (not in the resulting list).